Travel-time results for channel flow (TR-55 Manning velocity) and FAA sheet flow differ slightly from the figures the program is meant to reproduce. Those figures take Manning's 2/3 exponent as 0.67 and FAA's 1/3 as 0.333, so outputs should match those rounded exponents.

Right now the channel step in PRINTTR55 computes CHANNELV as 1.49 * OSEG ^ (2 / 3) * (slope/100) ^ 0.5, then divides by CHANNELNV. The TR55 dialog's V calculation and the FAA dialog's 1/3 slope exponent are built the same way, with exact fractions. The method these screens and the printout follow takes 0.67 for 2/3 and 0.333 for 1/3, so our times drift in the last places. I'll write 0.67 in PRINTTR55 and in the TR55 dialog so the printout and the dialog agree, and 0.333 in FAA. Rounding the results afterwards would not match, because the gap depends on the inputs. The worked examples in the comments still hold: 3.06 ft/s and 5.45 min, and 4.97 and 3.35.

The comments should say plainly that 0.67 and 0.333 are deliberate, so nobody puts the fractions back. The tests need the same update. The FAA case no longer comes to exactly 5.4, since 8^0.333 is about 1.9986, so it should expect 1.8 * 0.6 * 10 / 8^0.333 at 4 places. The TR-55 total test should build its channel term with 2^0.67.